On Form1, file drops and double-clicks only work when they land on the drop group box. Dropping files anywhere else on the form does nothing, and double-clicking elsewhere does not bring the player window (Form2) to the front. The whole of Form1 should accept the same file drops and double-click as the group box, so users don't have to aim at one small area.

In Form1 the handlers GroupBox1_DoubleClick, GroupBox1_DragEnter and GroupBox1_DragDrop are bound only to GroupBox1. DragEnter sets the drop effect when FileDrop data is present. DragDrop reads the file names and loads them. DoubleClick sets Form2.TopMost on and then off, and records TopForm = 2. The form itself handles none of these, so anything outside the box is ignored. The simplest fix is to add Me.DoubleClick, Me.DragEnter and Me.DragDrop to the existing Handles clauses. The handlers don't depend on sender, so they work the same whichever control raised the event. I prefer this to writing separate Form1_* handlers that call into the group box ones, because that would duplicate the logic and split it in two places. The same event-wiring pass also makes Form2's form-level handlers use Handles Me.*.

Some edge cases need checking. The form must have AllowDrop set, or it never gets DragEnter. A drop on the group box must not fire twice, which it shouldn't, because the box handles its own events. A test should confirm that dropping files on empty form space loads them as a box drop does, that non-file data is rejected, and that double-clicking the form raises Form2 to the front.